This class no longer builds against the reworked server-core APIs it calls: the permission controller, the lifecycle state-setting action, the server-events runner, the add-permission check, the exception normalizer, the generic property type and the data-set indexer have all changed shape. It needs to compile and keep behaving as before. Also, when it regenerates an item type's secured function, it should ask for the whole function to be rebuilt using the optimized mode. That matches the other callers and avoids a partial or default-mode rebuild after item types or properties change.

Several spots in this class hand data to collaborators whose signatures have moved. Two places regenerate secured functions. One runs after a property change, where it reads `implementation_type` and `id` from a select and skips polymorphic types. The other runs after a new item type is created, where it skips polymorphic types and then regenerates token-protected functions only when an md5 property exists. Both call `RegenerateSecuredFunction` with no strategy and no mode. Other callers of `ItemTypePermissionController` now pass `RegenerationStrategy.All, RegenerationMode.Optimized` explicitly. I want these two to say the same, so a full rebuild is requested on purpose rather than left to whatever a default would pick. The polymorphic guards stay as they are: the first compares with `OrdinalIgnoreCase` and the second with `Ordinal`. I am not touching that difference here.

The `propDS` indexer no longer gives a string, so `implType` and `propitemtypeId` need an explicit `(string)` cast. One edge case is worth checking. A direct cast throws if the column comes back as `DBNull` rather than null. `id` should always be present, but I should confirm `implementation_type` can't be empty in the database before relying on the cast. Using `as string` would hide a real data problem, so I'd rather keep the hard cast and fail loudly.

`SetLcState` builds `SetItemStateInstructions` through a constructor flag. The type is now set up with an initializer, so I write `LeaveNewVersionValueAsIs = true` by name. That keeps the meaning the same and is clearer to read. The `SetItemState` action was referenced by a namespace path relative to `Aras.Server.Core`. The `Aras.Server.Lifecycle.Abstractions.Internal` namespace also holds lifecycle actions such as `GetLcMapById`, so I spell out `Aras.Server.Lifecycle.Abstractions.Internal.ItemStateSetting.SetItemState` in full. That way the lookup can't land on the wrong namespace.

The rest are parameter-name changes. `_serverEvents.Execute` now names its flag `doRunServerEvents` instead of `runNonRequiredServerEvents`. `HasCanAdd` takes `doThrowExIfNoCanAdd` and `permissions`. For the `ExceptionNormalizer` construction and `new Property<string>(true, typeof(string))`, I drop the names and pass the values by position. This is less self-documenting. It means I have to check the constructor's parameter order myself: the permissions, then two nulls for item id and type, then the property XML in the item slot, then four nulls. If I get the order wrong, `aProperty` ends up in the wrong slot and the error message loses the property name. For `Property<string>`, the first argument is still "is set", which keeps the rule that a null `Value` means write DBNull.

I considered adding overloads or default parameters back on the collaborators so this file could stay untouched. That would undo the API cleanup in the other files and keep two ways of calling the same thing. Adapting the call sites is simpler. The class and its siblings change together, and the lifecycle class is also being moved to `IActionProcessor`, so the consistent direction is to follow the new APIs.

Tests should pin down a few things. A property change on a non-polymorphic type triggers regeneration with `All` and `Optimized`, and a polymorphic one, in any letter case, does not. Creating an item type regenerates the secured function with the same arguments and still regenerates token-protected functions only when an md5 property exists. `SetLcState` still leaves the new-version value unchanged. `onAfterAdd` still fires with server events enabled. `HasCanAdd` still throws when add is denied. A database error on a property still surfaces naming that property.